The zombie billboard animation code has misspelled and misleading names that make it hard to read and call. The public method for registering an animation is spelled "AñandeAnimacion" instead of "AñadeAnimacion". Sprite batch parameters are called "spriteBath", and "indentificacion" appears in place of "identificacion". The view-selection angle is named after a monk even though it measures the player's direction. I want these names corrected throughout so the code says what it means and callers use the proper spelling. Nothing about how animations are chosen or drawn should change.

In AnimacionBillboard, the constructor takes a SpriteBatch parameter named spriteBath and passes it straight to the Billboard constructor. The method that appends an Animacion is named AñandeAnimacion, and its doc comment says entries go in groups of eight so that view plus animation times eight picks the right one. The view-selection code takes Math.Atan2 of oriJugador.Z and oriJugador.X into a local called angleMonje, converts it to degrees, and runs it through eight bands 45 degrees wide, centred on 0, 45, 90, 135, 180, -135, -90 and -45. Each band sets posicionVistaAnimacionActual to a value from 0 to 7. The comment above it already describes this angle as the player's angle relative to the zombie's heading, so the word "Monje" misleads the reader.

None of this is a logic bug. The trouble is the names. AñandeAnimacion is a typo of "añade", spriteBath is a typo of spriteBatch, and angleMonje names the wrong subject. The same typos sit in code near this class. Zombi, parteExplosionZombi and ExplosionZombi take spriteBath and indentificacion. parteExplosionZombi exposes GetRigiBody. Billboard.Update names its position argument posicionJugador, but that argument is where the quad is placed, not where the player stands. I will rename all of these together so the spelling is the same across the classes.

I could keep the old method name as an [Obsolete] wrapper that forwards to AñadeAnimacion. The callers probably all live in this game project, though, so a straight rename is cleaner. It leaves no second name to confuse readers, and the compiler will flag any call I miss. For the same reason I will rename the GetRigiBody property outright rather than keep an alias. I still need to search every file for uses of both names, and the Zombi constructor makes its whole run of AñandeAnimacion calls there. angleJugador is only a local, so renaming it touches nothing outside the method.

The renames must change no behaviour. The band limits and the comparison operators in the view selection stay exactly as they are: a closed lower bound and an open upper bound on each band, with the 180 band joined by an "or" across the wrap. So the eight views still cover every angle with no overlap. One risk is C# named arguments. A call written as spriteBath: or posicionJugador: would stop compiling once the parameter changes name, so I need to check for those. Renaming the id parameter in Zombi also means its assignment to id has to use the new name.

Besides this class, the changes reach the Zombi constructor and its animation registrations, the Billboard constructor and both Update overloads, including the doc comment that mentions the parameter, and the constructors of parteExplosionZombi and ExplosionZombi. Any code that reads GetRigiBody or calls AñandeAnimacion elsewhere probably needs the same edit.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down the view mapping. Angles of 0, 60, 90, 135, 180, -179, -135, -90 and -45 degrees should give views 0, 1, 2, 3, 4, 4, 5, 6 and 7. The band edges matter too: -22.5 should give view 0 and 22.5 should give view 1. The test should also confirm that animations added in order are still looked up by view plus animation times eight, and get the same starting frames as before.